When a help dialog pauses the game, such as the mission tutorial help, touches can still reach the frozen game underneath. A pausing dialog should take all input until it is dismissed. A non-pausing one should keep letting touches through to play.

Today `OnPanelShown` looks up the dialog's `BoxCollider` and disables it in one branch, so that touches pass through to play. Nothing ever turns the collider back on. Once a reused dialog instance has been shown that way, it stays input-transparent. Worse, `OnPanelShown` runs inside `ShowPanel` before `_pauses` is assigned. Whatever it decides is based on a stale value. Only `catchAllInput = _pauses` is set afterwards, and the collider isn't updated at that point.

I'll fix both parts. `OnPanelShown` gets an else branch that enables the collider, so it never keeps a leftover disabled state. Next to `catchAllInput = _pauses`, I'll set the collider's `enabled` to `_pauses`, because that is where the real value is known. I'd rather not reorder `ShowPanel` and the `_pauses` assignment, since the shared panel flow may depend on that order. That probably needs a look. The UI test for the tutorial help dialog should assert that, with `Time.timeScale` at 0, the collider is enabled.